In this popup the item icon sometimes never appears. The icon loads asynchronously, and if the load has not finished when the popup is created, nothing fills it in later, so the slot stays blank for as long as the popup is open. Also, in one branch the sell-all number display can keep an old value instead of showing zero. Both should display correctly.

Today `icon_` comes from `Loader.Atlas.LoadAsync( data.Icon )` in the constructor. The comment there says it is applied in the CREATE state only if the load has already finished, and no later state tries again. On a slow load the `ae_[id.ICON]` texture is never set. The popup waits in MAIN until the user leaves, so I check `icon_.Ready` there each frame and assign `icon_[ 0 ]` once the load is done. Reassigning the same texture every frame is probably harmless, and it is simpler than adding a one-shot flag. Blocking in CREATE until the load finishes would stall the popup, so I avoid it. I also update the constructor comment to describe the new behaviour. If the popup closes before the load finishes, nothing gets assigned, which is fine.

In the sell-all display, the else branch zeroes `SELL_ALL_NUM.My( 3 )` and turns the text and the other digit layers back on, but it leaves the base `SELL_ALL_NUM` layer alone. That layer can still hold an earlier value, so I zero it there too. A test should delay the icon load past CREATE and check that the icon shows once the popup reaches MAIN. It should also drive the sell-all branch from a nonzero state and check that the base number reads 0.